Constructing a VmBlockedByQuestionException today means passing all fourteen constructor arguments, even though most callers only have an error id, a category and a message. Callers should be able to supply just those and get sensible defaults, so that raising this error stays short.

The constructor currently requires everything: severity, target object, inner exception, recommended action, connection id, vmId, questionId, the dynamic type and property list, the fault cause and the fault messages. It forwards all but vmId and questionId to the base constructor. Call sites that know little end up passing long runs of nulls. Sibling fault types such as FileNotFound, NotSupported and InvalidArgument are getting the same treatment, so this class should match. Severity defaults to VimExceptionSeverity.Error like theirs, and every reference-typed trailing parameter defaults to null. I keep errorId, errorCategory and message required.

I prefer optional parameters to a set of overloads. Overloads would multiply quickly given how many trailing arguments there are, and they would drift from the siblings. Existing callers that pass every argument keep compiling unchanged. vmId and questionId sit between connectionId and dynamicType, so callers that want only those will need named arguments. Defaulting vmId to null makes it easy to build an instance without an id. The constructor stores vmId unchecked, so code that reads VmId probably needs a look. A test should build the exception from only the three required arguments and check that severity is Error and the optional fields are null. It should also check that a call passing every argument still sets each value.